When the NTRIP client receives RTCM corrections, they always go to the open input. If a serial forward is also configured, they go to that port as well. That is wrong whenever the user picks a serial port as the correction target: the receiver on the input gets corrections it was never meant to have, and the user cannot choose just one destination. The corrections should go to exactly one target, either the open input or a serial port, or to none. The choice should also hold when NTRIP auto-connects on startup.

Today NtripData always calls WriteToInput(data) and then ForwardRtcmData, which writes to m_RtcmForward under m_ForwardLock. So the input always gets the corrections, and the serial port is only ever an extra copy. ForwardRtcm just reopens the port. The routing call for TCP/IP, startRTCMToTcpIpRouting, only reports whether the input is TCP/IP; it selects nothing. There is no way to express "serial only" or "nothing".

I want the forwarding part to own a single target. I will keep a flag, m_RtcmToInput. ForwardRtcm with a port, or with null, clears the flag, so choosing a serial port or no target turns off delivery to the input. A new ForwardRtcmToInput calls ForwardRtcm(null), which closes any serial forward, and then sets the flag. That keeps the two targets mutually exclusive. ForwardRtcmData reads the flag and writes to the port inside the lock. It calls WriteToInput outside the lock, so the input write does not hold m_ForwardLock. NtripData then calls only ForwardRtcmData. I prefer this to leaving the input write in NtripData behind a condition, because it keeps all of the target state in one place. Nested locking is fine because ForwardRtcmToInput re-enters the same monitor from the same thread.

Elsewhere, the TCP/IP routing entry must call ForwardRtcmToInput. The terminal should call RouteRTCMtoSerial only in the non-TCP/IP branch, and warn when the port fails to open. The terminal also applies a stored auto-connect once the view loads. Tests should pin down three things: selecting serial stops input writes, selecting input closes the serial forward, and null sends the corrections nowhere.